Many source files carry using directives for namespaces they no longer use, and a few references are written with qualifiers that no longer fit where the types live. The project should be tidied so it builds cleanly without this clutter. Runtime behaviour must not change.

In mainForm, the usings for DevExpress.XtraTreeList.ViewInfo and ScenarioBuilder.Forms.TimeGantt look unneeded. The class also implements its MRU interface through the qualified name MRU.IMRUClient. I want it to name IMRUClient directly. That only compiles if IMRUClient resolves through one of the remaining usings or the enclosing namespace, so I need to confirm where the interface actually lives. Several other files get the same cleanup. In one of them MyPropertyGridControl is referenced as ScenarioBuilder.Forms.MyPropertyGridControl instead of ScenarioBuilder.MyPropertyGridControl, and another file gains a using for ScenarioBuilder.Forms.CustomCoords.

I remove each using only when no type in the file depends on it, including extension methods, which are easy to miss. Designer-generated code also needs a check. The same pass turns getBlockName into a method that returns the currentBlock it sets, so callers don't have to read the static field afterwards. Existing callers that ignore the return value still compile. Since this is cleanup, the main check is that the solution builds with no new errors or warnings. A small test could confirm that getBlockName returns the same value it assigns to currentBlock, including for a tab titled "scenario".